The Build and Destroy scene has three problems. The build grid is 8 × 16 × 8, which is taller than players need. The palette has only seven usable colours, which limits what people can build. During a game there is no way to leave: the player has to play on until the game ends.

Wanted:
- The grid is 8 × 8 × 8.
- The palette offers many more colours and still fits on screen.
- An in-game quit control returns the player to the main menu, records the quit in analytics and shows no interstitial.
- The built-in levels still load correctly.

The scene setup describes the built-in levels as run-length strings. Each pair is a colour and a count, two letters each, counted from 'A'. Cells run x fastest, then y, then z. The comment says the grid is 8 × 16 × 8 and that colour 7 is empty. `data.colors` holds eight entries to match: seven real colours and `Color.clear` at index 7. The palette component is 4 wide and 2 high, so all eight slots fit. Nothing on the in-game HUD lets the player quit. The HUD has only the mega-ball text, the tap-to-shoot text and the balls counter.

Two things drive the work. A 16-tall grid is more than players need, and the tests count 1024 cubes created at start, which is a lot of objects. Seven colours is too few. So I set `data.gridHeight = 8` and extend `data.colors` to 23 real colours. `Color.clear` goes last, at index 23. I could insert the new colours before the old empty slot, but the index of `Color.clear` would then sit in the middle of the list. I would rather keep the convention that the last entry is empty, update the doc comment to "colour 23 is empty", and re-encode the data to match. Grid height is probably read from `data.gridHeight` by the board. I need to check that the board sizes `pppCubesArray` from that field and not from a hard-coded 16.

The level strings are the fiddly part. Both the empty-colour index and the cell count change, so every built-in level has to be regenerated. The old empty runs will not decode correctly under the new rules, and neither will the totals. I will regenerate each string with the encoder instead of editing runs by hand. I also need to make sure the data covers the full 512 cells. The `CubesHiddenInsideAShapeShowWhenTheirNeighbourIsBlasted` test embeds one of these strings, so it must get the same regenerated value.

For the palette, 24 colours need a bigger layout. I use a 6 × 4 grid and shrink the top-left button rectangle from 200 to 120 per side, starting slightly higher. That keeps the grid inside the 1080-wide palette bar instead of spilling past it. I will check on screen that the last row still clears the bar.

For quitting, I add an "InGameQuit" button on the HUD wired to `board.QuitGame`. The `false` argument matches how the other `SceneKit.Button` calls pass it. I still need to confirm that `QuitGame` moves the board to the main menu, hides the in-game panel, and posts the level analytics with a quit status. It must not go through the normal game-over path that shows an interstitial.

The tests should check several things. After `Program.Load`, exactly 512 non-null cubes exist. A new test should cover quitting mid-game: click Play, take one shot, click InGameQuit, then let frames run. It should assert that the state is `MainMenu`, that the MainMenu panel is active and InGame is not, and that an analytics post ends in `&NumShots=1&Status=0`. It should also assert that `CommonCapsule.ShowInterstitial()` is never logged and that there are no faults. Empty custom builds should now encode with the new empty index. Another test should check that pressing play on an empty build stays in the gallery and is not counted as a playable custom level. A build with one cube should play. That behaviour probably lives in the board or game code, so I will confirm it there.